In the crew change screen, the supplier and document type dropdowns stay empty after the onboard attribute lookups load. The loaded suppliers and document types should appear in those dropdowns, so that users can pick them when recording a crew change.

The load loop goes through the onboard attribute lookups. For each entry whose LookupCode matches CrewSupplier or CrewDocumentType, it calls Add on the existing SupplierList or DocumentTypeList. The old comment already says why the UI never updates: the items are added to a plain List that is already assigned. The property setter never runs, so no property change is raised for either list, and the bound controls keep showing whatever they had when they were first bound.

I could switch the properties to an ObservableCollection. That would probably touch the property declarations and any consumers of them, which I'd have to check. A smaller fix is to assign each list to a fresh copy of itself after the loop. That sends both lists through the setter, and the setter probably compares by reference, so a new instance makes it raise the change. It fires even when a list ends up empty, which does no harm. A test should load lookups of both kinds and check that a PropertyChanged is raised for SupplierList and DocumentTypeList, and that each list holds the matching Identifier and Description values.